The doc comments for the promenade fury phase in FurySettings name the wrong difficulty. They say "VeryEasy", but the difficulty this applies to is Easy. Please make the summaries name the right difficulty so readers configuring boss fury phases aren't misled.

FurySettings has two comments that tie furyOnPhasePromenade to "VeryEasy". The first is on the field. The second is the example above GetFuryPhase(), which says furyOnPhasePromenade = 2 returns 2 and -1000 falls back to furyOnPhase. Comments elsewhere are being brought onto the same naming as well. The achievement difficulty check and the boss-phase asset selection now say "Easy" where they said "Normal" and "Casual". So the accurate term here is probably Easy. I'll change only the wording and leave the -1000 default, the "zero or above" condition and the fallback description as they are.

I'm not touching the body of GetFuryPhase. I still need to look at which difficulty value it actually compares against, so that the comment matches the code. If it turns out to check a different enum member, that is a behavior question and should not be settled in a doc fix. Since only text changes, there is nothing new to test. I'll grep for any remaining "VeryEasy" mentions.